The big boss test checks that the "Level Up!" result dialog appears, but it never checks the score. A regression where the dialog's bonus points are not added to the player's score would still pass. The test should pin that the score increases by exactly the bonus shown.

Today EndFight plays the fight's two later maths rounds by calling AnswerAll on each MonsterTests.RideToMonster. It then waits 5 seconds, asserts the screen contains the "Level Up!" title and returns the screen after a further 3-second wait. Nothing looks at the score.

I read the score from the HUD before the result dialog appears. The HUD is the UiCycleHUD on CycleGameManager.pInstance._HUDObject, and I use its GetScore. After the 5-second wait I parse the number shown in TxtBonusPoints from the screen text with a regex. That needs System.Text.RegularExpressions. Then I assert the HUD score equals the earlier score plus that bonus.

I take the bonus from the dialog rather than hard-coding it, so the test follows whatever the game computes. The snapshot has to be taken after the last maths round, so that round's own points are not counted as bonus.

If TxtBonusPoints is missing, int.Parse on an empty match fails loudly, which is fine here. The updated comment on EndFight should mention that the bonus is added.